Sockets sometimes never stop: on high speeds or frame spikes they pass their target and keep drifting, so the level neither fails nor finishes. A socket also creeps forward during its start delay, and one that has already been dismissed can still fail the level when it arrives. Sockets should stop exactly at the target, wait still, and only live sockets should count.

Update now adds (to - from).normalized * moveSpeed * Time.deltaTime every frame and then checks whether the squared distance to to is below 0.00001f. A fixed step rarely lands inside such a tight radius, so the socket usually jumps past to and keeps going. The end branch then never runs: neither director.OnFailed nor OnFinish. Vector3.MoveTowards from the current position clamps the step at to. That is better than widening the threshold, which would still let big steps overshoot. Because MoveTowards works from the current position, the socket must really start at from. But Update already runs while DelayedStart waits out extraDelay, so the socket drifts before being snapped back. I will disable the component before starting the coroutine and enable it again after setting position to from.

At the target, needToPlug alone decides a failure. A socket that was dismissed, probably by being dropped from director.sockets elsewhere, can therefore still fail the level. I will also require director.sockets.Contains(this). Otherwise OnFinish runs and the GameObject stays. Tests should check that a fast socket ends exactly on to, that it holds still at from for extraDelay, and that a dismissed needToPlug socket does not call OnFailed.